When an index is created on a user table and lists a field the table does not have, the creation should fail. It should return a nonzero code, and the error description should name the missing field (for example U_Absent) so the caller can see which column is wrong. No index should be left behind.

In the test class LorriNoMetadataTests, SBOTools.CreateIndex already covers the good cases. It returns 0 for "Statut, Qte" with the unique flag, the UKD1 rows hold the column aliases, and IndexExists reports the index. What a bad field list should do is not yet pinned down. Each listed field maps to a U_-prefixed column, and the missing one needs to be caught and reported by name instead of producing a vague failure or a partial index. I still need to look at how CreateIndex, in this no-metadata path, resolves each field and sets the last error. The right fix is probably to check every field before writing OUKD/UKD1, so nothing partial stays.

The test should call CreateIndex on "@IXVINOR_MDT" with a non-existent field "Absent". It should check three things: the return is not 0, SBOcomp.GetLastErrorDescription contains "U_Absent", and IndexExists for "IDX_ABS" is false. That last check makes sure a failed create leaves no trace.